Several client test classes each carry their own private copy of the same "run frames until a condition holds, then assert" helper, and others borrow helpers from sibling test classes without saying so. The copies drift: one takes a timeout and another hard-codes 30 seconds, and when the wait runs out the failing assertion gives no message. I want a single shared wait-until helper used by every test class, with an optional timeout and a failure message that says the condition was not reached in time. Behaviour of the tests themselves should not change.

Today this test class, like at least one other, defines a private static Until that takes a Func<bool> and a number of seconds defaulting to 30. It loops while the condition is false and the UtcNow deadline has not passed, calling EngineLoop.RunFrame and sleeping 10 ms each time, and then asserts the condition with a bare Assert.True. The scene test class has a near copy with no timeout parameter. When one of these waits times out, xUnit only says the assertion was false, so nothing tells you it was a timeout.

The StandIn helper class already holds the shared frame-pumping helpers, such as Run, which asserts that a coroutine ended "in " + seconds + " s". That makes it the natural home for Until. I'm adding a public static StandIn.Until with the same signature as the richer private copy, so the default timeout and the frame and sleep loop stay exactly as they are, and I'm giving its assertion the message "not reached in " + seconds + " s" to match Run. I could have left the private copies and only added the message to each. That would keep the duplication that let them drift apart, so I'm dropping them in favour of one version.

In this file every call becomes StandIn.Until: the reset-password message wait, the collection delete wait, the offline settings wait, the connect view's SelectedCollection wait, the log-in done flag, and the create-account message wait. None of them pass an explicit timeout, so they keep the 30 s default. The scene tests do the same, and their 30 s hard-coded limit lines up with the new default. In the scene tests I'm also switching LoadScene to load the scene through StandIn.LoadScene instead of Start.Scene.Load. The folder tests get the same treatment, and they now qualify SignedIn, Choose, Read and Item as EditJobTests members. The using directives for System, System.Threading and Func may no longer be needed in the edited files. I still need to check that before removing them, because other code in those files may use them.

There's no new behaviour to test beyond what the existing tests already cover. What matters is that every suite still compiles and passes, and that a wait which times out now fails with the "not reached in … s" message rather than a bare false.